The tooltip trigger offers three ways to supply text: a settable content callback, a localisation key set in the Inspector, and, on a card, the card's keyword explanations. It also offers a positioning override field. The only use we rely on is card keyword tooltips placed by the trigger's own positioning component. The extra options should go so the trigger says exactly what it does and is easier to follow.

Right now `Content()` checks `ContentSource` first, then `_textKey` through `GlobalManager.LocalizationManager`, and only then a `CardUI` on the same object whose `ExplainsKeywords` is set, whose `Definition` is not null and which `CardDescriptionComposer.HasKeywords` accepts. The show path passes `_positioning` when it is assigned, else `GetComponent<UIAdaptivePositioning>()`. I want only the card branch and the own-component lookup left. The `System` and `Managers` usings then have no use and can go, and the summary should describe the card-only behaviour. The sprout effects, buff bubbles, library texts and quantity dialog are getting the same kind of trim of duplicated or defensive code at the same time.

Before removing anything I need to search scripts for assignments to `ContentSource`, and prefabs and scenes for a non-empty `_textKey` or an assigned `_positioning`. Unity drops the stored values of removed serialized fields without warning, so any object relying on them would lose its text or its anchor. A trigger with no `UIAdaptivePositioning` of its own now passes null to `TooltipController.Show`, and I still need to check how `Show` handles that. What `Content()` returns when the card branch fails is unchanged. A test should show that a card with keywords opens the tooltip with its keyword explanations after the hover delay, using the card's own positioning component.